The number-to-text formatting routine in BradeLix uses throwaway locals named v, v2, v3 and so on. Anyone reading the branch that picks between two, four, or decimalNumber decimal places has to trace each one back to see what it holds. The comments already explain the intent, but the names do not match it. I want the locals renamed so the code reads as it is meant, with exactly the same output for every input. This is a readability change only, with no change in behaviour.

The routine takes the fractional part of value into v, as value minus Math.Floor(value). When fixDecimal is off and v is positive, and decimalNumber is above -1, it rounds value to decimalNumber places into v2. Then it checks how many significant decimals the input has. It multiplies by 10000 and keeps the fractional remainder. If that remainder is non-zero, it prints v2 with decimalNumber places. Otherwise it multiplies by 100 and checks again, printing with four places if the remainder is non-zero and two if not. The logic is fine. The problem is that v through v6 say nothing about what they hold, so the nearby comment does all the explaining.

I'm only renaming the locals: fraction, roundedValue, valueTimes10000 with beyondFourDecimals, and valueTimes100 with beyondTwoDecimals. I could also pull the scale-and-check step into a helper, since it repeats for 10000 and 100. But that would change the structure of a branch whose rounding behaviour I don't want to disturb, and two occurrences don't really justify it. The expressions, comparisons and format strings stay as they are, including RepeatString("0", decimalNumber), RepeatString("0", 4) and RepeatString("0", 2).

These are all method locals, so nothing outside the method should change. I still need to check whether the fixDecimal branch and the else path under decimalNumber, which I haven't looked at closely here, also refer to v. If they do, they need the new name too. A test should lock in the current outputs: 12.5 formats as "12.50", a value with three or four decimals gets four places, a value with more gets decimalNumber places, and a negative input like -1.25 still goes down the fractional path.